The log callback manager keeps the shared engine log handler in a field named `dc`, which says nothing about what it holds. It also clears the engine callback with a redundant cast on null. Both make the code harder to read. The code should say what it means without changing behaviour, in line with the cleanup of the logger class next to it.

Today `LogCallbackManager` keeps a list of listeners. When the first listener arrives, it lazily creates a single `Application.LogCallback` that wraps `LogCallBackHandler`. It stores that in the static `dc` and registers it with `Application.RegisterLogCallback`. When the list empties, `Remove` registers a null callback, written with an explicit `(Application.LogCallback)` cast. The name `dc` is unclear, and the cast adds noise, since the target type is already known. The neighbouring `TPLogger` is getting the same treatment: its predicate `dd` becomes `IsTPUnityDebugAssembly`, and its needless casts go away.

I'll rename `dc` to `sharedHandler`. The name describes the one delegate that all listeners share through the handler. Because the field is private and static, the rename should stay inside this class, though a quick search for `dc` elsewhere is still worth doing. Dropping the cast on null only works if the call is unambiguous. If `RegisterLogCallback` has another overload that takes a reference type, the bare null won't compile, so I need to check that. Behaviour must not change. The delegate is still created only once, registration still happens only when the count reaches one, and unregistration only when it reaches zero. A test should add and remove listeners and check that the engine registration toggles at those exact counts.